The social journey tests stop short of several things players see. The friend detail view is checked only for nick and level, not for the battle record (kills, deaths, battles, win and flee rates). Nobody tests a face-to-face fight that another player asks for and that is accepted. Nobody checks that a guild captain who starts the game again still belongs to his guild. The leaderboard's own-player header, filled at hall login, is never checked. Each of these could break unnoticed. The tests should cover them end to end against the server.

Today J19 in SocialTests adds a friend, sends him a fight request he refuses, opens his detail in a PersonView and asserts only `nick` and `lvl`, then deletes him and checks the offline error. J20 runs a guild from creation to disbanding in one session. J21 sets match scores, builds a UserDataTopList and checks the rows, but never looks at `myRank`, `myTopData` or `myLvl`. These gaps matter because the values come from places the rows don't: the record from the friend's account, the header from what hall login hands over.

For the friend's record I'll set numbers on bob's `GameServer.Account` before pressing detail: 4 battles, 3 wins, 12 kills, 5 deaths, 1 flee. The view should then show "12", "5", "4", "75%" and "25%". Choosing values whose ratios come out as whole percentages keeps the assertion free of rounding questions. Wins over battles and flees over battles are the obvious reading. If the client formats them differently, the test will say so, and that is worth knowing. The fake server probably has to carry these fields in its detail reply, and that still needs a look.

The incoming fight is a second block with its own OtherPlayer, "fr1c", after the first block's panels are destroyed. That way the friend setup doesn't leak into it. Carol sends `RpcF2FFight` to "fr1". The AlertWindow should name her, and clicking its ok button accepts. Accepting should open a room, so I need the room prefabs. `RoomTests.RoomPanels` already builds them, so I'll make it public rather than copy it. I'll also call `RoomTeamHelper.CleanData(true)` so stale room data can't satisfy the wait. Then I'll pin down a few things: carol is the roomer on team 1 and I'm on team 2; the current panel is PVP_ROOM_PANEL; carol herself receives `RpcRoomInfoPushBack`. The last point matters because the test alone could easily miss the asker's side. Exiting the room and waiting for carol's `RpcUserExit` leaves the server clean for later tests.

For the guild, the point is persistence across a new start. After the captaincy comes back and before disbanding, I'll log in as "gd1" again with `World.Login`. I'll then assert that `me.unionId` equals the account's guild id. Disbanding afterwards still has to work with the new session's user data, and that is a useful check in itself. The hall login reply probably needs to carry the union id, and that needs checking on the server side.

For the leaderboard header, the own values are given at hall login. The GM score command changes the account after the earlier login, so I'll log in as "top1" again once the score reaches 1290. Only then do I build the board. The expected header is rank "2", score "1290" and level "1". I'll take the rank from the ranking as the test sets it up, not from the order of the rows I already assert.

Other test comments change too: the RoomTests J10 journey checks the roomer's record and head, and LobbyTests J9 checks the experience fields. Each journey's comment should describe the extra steps so the test names still match what they exercise. The new assertions compare small arrays in one line each, so a failure shows all related fields together.